On devices that report the newer flash info layout, the tool reads and writes flash regions at the wrong places. The second flash area is written to the address from the old flash info instead of its real base address. Database reads also start at a fixed address instead of where the device says its database begins. Both should follow the device-reported layout so backups and updates land on the right data.

In the write path, once the old `Info` shows a second flash region (nonzero `flash2_StartAddress` and `flash2_EndAddress`), I set `addr` from `Info.flash2_StartAddress`. A `flash2` object already exists in that scope with a `baseAddress`, so I'll use `(int)flash2.baseAddress`. That keeps the write tied to the region descriptor and not to the legacy struct, which is probably wrong or stale on newer parts. The guard condition still checks the old `Info` fields, and I'm leaving that alone. I still need to confirm that `flash2.baseAddress` fits in an int.

In the read path, when `NewInfo.sector_size > 0`, the size already comes from the new info, but the start address is still `DATABASE_ADDRESS` for the database case. That gives the right byte count from the wrong place. When reading the database (`!userDB`), I'll set the offset to `database_start * sector_size`. The user area stays at 0. The legacy branch, where `sector_size` is 0, keeps `DATABASE_ADDRESS`. I need to check whether the `userBackup` override to `USER_BACKUP_DATABASE_ADDRESS` still runs after this point, as the comment says. A test should confirm the database offset equals `database_start` times `sector_size` for new-style info and stays unchanged for old-style info.